The setup library can read and delete registered applications, but it cannot register a PullPrint or PullPrintBrowser application on the device. Our installer needs to do that. It has to send the server and function details, and for the browser variant also the browser settings and start URL. It must let the device assign the application number or use a fixed one, return that number, and then register a logo icon. An icon failure should not hide a successful registration. WebDAV content URLs also always use the default HTTP or HTTPS port, so devices on another port cannot be reached.

The class already reads application details through the generic `Get` helper with `Registration(applicationNo, applicationID)`. It writes device settings through `SetSetting` and sends raw requests through `Request`, which returns a `ConnectionResult` and the reply element. Nothing in it registers an application. The matching setting classes are being extended elsewhere. `ApplicationSetting` gains `AutoNumbering`, `LogoIcon` and an internal `FunctionVersion`. The pull settings gain `Server`, `Function` and, for the browser variant, `Browser`. This class needs entry points that turn those objects into a SetApplication request.

PullPrint and PullPrintBrowser register the same way and differ only in the detail element name and the child elements under it. I will write one private `SetApplication` that takes the setting, the detail name and a params array of prebuilt `XmlElement`s. The two public methods then stay one to three lines each, and a later variant reuses the same path. It builds the `ApplicationRegistration` from ID, Name, Node and FunctionVersion. It sets `RegistrationType.Type` to "1" when `AutoNumbering` is set and "3" otherwise. It imports each detail element into a fresh `DetailSetting/<detailName>` node, so elements made by `AppReqManager.Element` in other documents can be attached. On a normal result, I read the number from `ApplicationRegistration/No` in the reply and return it through the out parameter.

Icon registration needs a full status, not only a `ConnectionResult`, so the caller can see why it failed. I call `m_Manager.AppReqManager.Request("SetIcon", ...)` directly and store the `StatusInfo` on `LogoIcon.IconRegistrationStatus`. If its `TotalStatus` is not "1", I return `ConnectionResult.Warning`. The application is already registered and `applicationNo` is already set at that point, so the caller can keep it or remove it. I read the icon file before any request is sent. A missing or unreadable file then throws before the device is changed, so no half-registered application is left behind. When no icon is set, I skip this step entirely.

The browser URL is marked `[XmlIgnore]` on `ApplicationBrowserSetting`, so the serialized browser element does not include it. I append a `Url` child by hand and write an empty string when it is null, instead of throwing. I also expose `m_Manager` through a read-only `MainControlManager` property. Callers then have the underlying manager for requests this class does not wrap.

For WebDAV, `ContentsUrl` builds the scheme, then `m_IPAddress`, then `CONTEXTPATH_BASE`, with no port. I add a public static `ContentsPortNo`. The URL gets ":port" only when the value is greater than 0, and 0 keeps today's behaviour of port 80 or 443 by scheme. I make it static so it can be set once without threading it through every constructor. The cost is that it applies to all instances in the process, which seems acceptable for a setup tool that talks to one content port. Callers in the Konica installer should still be checked for where to set it.

Tests should check the content URL with the port at 0 and at a non-zero value, for both schemes. They should check that the request carries `RegistrationType` "1" or "3" to match `AutoNumbering`, and that the detail element is named "PullPrint" or "PullPrintBrowser" with the expected children. They should confirm that the browser `Url` is empty when null. They should also cover an icon failure: the result is `Warning`, `applicationNo` is still filled in, and the status is stored on the icon item.